The register screens (Cargo, Loja, Computer, Product and the others) have no end-to-end tests that create, filter, edit and delete a row against PostgreSQL. Writing them is awkward with the present test helpers. Controllers report their outcome under different JSON keys, list results come back as partial views that each need casting, and access checks only run inside the MVC pipeline. Tests need a short, uniform way to do these things, and test rows need names that never collide between runs.

The test helper class already builds a controller with a fake HTTP context through Controller<T> and reads one JSON property through Json. Some controllers answer with "status" and others with "Result". The RouteValueDictionary indexer returns null for a missing key, so chaining the two lookups with ?? gives a single outcome reader. Without it, each CRUD test would need to know which shape its controller uses. The Index actions return a PartialViewResult whose Model is a List of the row view model. A small generic Rows cast keeps the assertions readable. When nothing matches, the controller switches to the not-found partial, and tests check that through ViewName rather than through Rows.

To test access rights and the other per-action checks, I want to run the controller's own OnActionExecuting directly instead of standing up routing. It is protected on Controller, so I invoke it by reflection and rely on virtual dispatch to reach the override. I build the ReflectedActionDescriptor from the action that takes a single int if there is one, because Edit and Delete have both an id overload and a view-model overload. Otherwise I take the first method with that name, which throws if the name is wrong. A null context.Result means the action may run. Unique returns "T" plus ten hex characters, so names stay distinct across runs. Tests can search on a lowercased slice of a name to check partial, case-insensitive filtering. The tests should pin the full round trip, an empty filter returning every row, and Filter blocking or allowing as expected.